The metadata-and-relationships test only exercises plain wiki links and set-directives. It should also cover a typed link such as [[author::Ann]], confirming that it records both an ordinary link to the target and a named relationship. That way this behaviour stays pinned.

U2_MetadataAndRelationships currently parses a page with a title property, a heading, a plain [[Other Page]] link and a {{?set topic::Wiki}} directive. It asserts that PageRelationships yields "link=Other Page" then "topic=Wiki". Typed links of the form [[name::target]] are never exercised, so nothing would catch a regression in how MetadataWikiPageWriter reports them. I am adding [[author::Ann]] on the same line as the existing link. The expected sequence becomes "link=Other Page", "link=Ann", "author=Ann", "topic=Wiki".

The assertion compares an ordered sequence, so it pins three things. A typed link produces a generic link entry to its target, followed by the named relationship. Document order holds across link and set-directive sources. The target is "Ann" without the relationship prefix. I should check that the writer really emits both entries in that order, and adjust the expectation if it does not. No production code changes with this.